When bhMover renders before its child controls exist, for example with no page, the ">" and "<" buttons' onclick scripts use list box IDs that are missing or not final. The buttons should move items between the lists whose rendered IDs they actually name.

Render builds strSide1ToSide2 and strSide2ToSide1 from leftListBox.ClientID and rightListBox.ClientID, and only afterwards calls EnsureChildControls. The existing comment admits the problem: the IDs are only final once InitializeControls sets them during CreateChildControls. If nothing has forced child creation earlier, the strings are built from list boxes that are not set up yet. The buttons' onclick then points at IDs that don't match the rendered select elements, or Render probably just fails on a null list box. The fix is to move EnsureChildControls ahead of the ClientID reads and reword the comment to match.

I prefer that to reading the IDs later or calling EnsureChildControls somewhere else, because Render is where the IDs are consumed, and EnsureChildControls does nothing when the children already exist. A test should render a mover with ID "mover" and no page. It should assert that the onclick calls bhMover_MoveItem with mover_leftlstbox and mover_rightlstbox in each direction, and that those match the select ids.